The Android profile-picture upload screen no longer builds. The file access level used when uploading pictures and thumbnails has been renamed in the enum, but this activity still uses the old member name. Every upload call here needs to compile again and keep marking files as publicly readable, so profile pictures and thumbnails stay visible to other users.

The save routine calls fs.Upload with KinveyFileAccess.Public in several places. One pair runs per picture slot, another single call sits inside that loop and produces the ProfilePictures entry, and a final pair uploads defPPdata and defThumbData as Person.Picture and Person.PictureThumb. The enum member is now spelled in upper case, PUBLIC, probably after an update elsewhere in the project or to the Kinvey wrapper, so every one of these references fails to resolve. The fix is to use KinveyFileAccess.PUBLIC at each call site. I could add an alias member named Public to the enum instead, but that keeps two names for the same value and puts off the rename. Following the new spelling keeps the code consistent with the declaration.

Nothing else about the calls changes: the "png" extension, the byte arrays passed in, the way the returned ids are wrapped in KinveyFileReference, and the branch that clears the main picture and thumbnail when the first slot is empty all stay as they are. Other callers of KinveyFileAccess.Public elsewhere in the project probably need the same rename, so I still need to search for them. A test, or a manual check, should confirm that the project builds and that uploaded pictures are created with public access and can be fetched by another user.